Several view-model helpers put a freshly built object or query result into a local variable and then return that variable on the next line. This adds noise and is likely to draw static-analysis warnings. These methods should return the value directly, with no change in behaviour.

In the gift card checkout view model, GetPurchaseRequest builds a PurchaseRequest with an object initializer. The fields include Amount from Total, the payment info, SendDateTimeUtc and SendDateTimeZoneId. It stores the result in purchaseRequest and then returns that local. The variable adds nothing, because it is never changed, logged or inspected between assignment and return. The same pattern appears elsewhere in the app: CreateMealContext, GetCardInfoClient, the two OrderPaymentInfoInternal builders, the reward filtering, the pickup time filtering, and ShowLTORecipeUnavailableMessageAsync. I'm cleaning them up together so the style stays consistent.

I'll turn each method into a single return of the initializer or expression and keep every member assignment exactly as it is. Evaluation order and side effects stay the same. For the awaited dialog call I'll keep return await rather than returning the Task, so the method keeps its async shape. Nothing outside these methods has to change. Existing tests that check the built PurchaseRequest fields should still pass unchanged. No new test is needed beyond making sure the request contents stay the same.